The window code no longer builds against the current Avalonia release. It sets ComboBox.Items directly and fetches IAssetLoader through AvaloniaLocator, and both were dropped in the 11 API. It should compile and behave as before, so the new headless UI tests can run.

The probe-tone box cbFreq gets its two choices, "226 Hz" and "1000 Hz", by assigning a list to Items. That list has to match the FormattedIntConverter output so the TwoWay binding to Protocol.TympProbeTone can select an item. Avalonia 11 makes Items read-only, and the supported way to supply a list is ItemsSource, so I switch to that and leave the strings and binding as they are. The bitmap helper takes IAssetLoader from AvaloniaLocator.Current. In 11 the locator is no longer the public path, and the static AssetLoader.Open does the same job, so I open the URI through it directly.

Other files probably have similar 11-era breaks and still need a look. A headless test should check that picking the infant protocol shows "1000 Hz" in cbFreq, and that choosing "226 Hz" writes 226 back to the protocol.